When a method calls into an assembly that can't be found, analysis of the calling method's own exceptions should still work. Today, with missing dependencies allowed, a method that throws ArgumentNullException itself and then calls a type from an absent library probably fails to report that throw, or the analysis breaks. Users analysing assemblies without their full dependency set need each method's own throws reported. A call that can't be resolved should simply contribute nothing. A regression test should cover a caller assembly that references a library that doesn't exist.

In CecilClass, when the method being looked for isn't found directly, the last step walks the base classes. It starts from objectType and at once reads objectType.BaseType. If the declaring type of a called method lives in an assembly that isn't present, resolution probably yields a null objectType. Reading BaseType then throws a NullReferenceException. That failure escapes the whole analysis of the caller, so even the caller's own throw of ArgumentNullException is lost. AllowMissingDependencies is meant to tolerate this case, but this path never honours it.

The smallest fix is to guard the first step. When objectType is null, baseClass stays null and the for loop, which already checks baseClass != null, doesn't run. method then stays null and the caller treats the call as unresolved. I prefer this to catching the exception higher up, because a catch would probably throw away the rest of the method's analysis, which is exactly what the test wants to keep. I still need to check how callers of this lookup deal with a null method when dependencies may be missing, so that an unresolved call adds no exceptions and raises no error. I also need to check whether earlier steps in the same method dereference objectType before this point.

The test builds a tiny assembly with Mono.Cecil in a temporary directory. Runner.Run(string s) throws ArgumentNullException when s is null and otherwise calls Absent.Helper.Work, a reference to "Absent.Library" that nothing provides. It loads the assembly with AllowMissingDependencies set to true and asserts that exactly one exception, System.ArgumentNullException, is reported for Run. That pins down that the method's own throw survives and that the missing call adds nothing. The directory is deleted in a finally block so the test leaves no trace.